The array-range view type, returned by the public virtual CopyBuilder(startIndex, count) and used throughout the point-series builders and resamplers, is being renamed from OutlineSite<T> to SymbolLoader<T>. Every use must switch to the new name so the project builds, with no change in behaviour.

In ToolboxResolver's constructor I declare xSite and ySite as OutlineSite<double>. xSite stays null on a category axis, where the index serves as X. Otherwise it comes from xDoubles.CopyBuilder<double>(pointRange, true). ySite comes from the converted Y doubles the same way. Both are then passed to ResolveImage with pointRange.Min. The view type now has a new name, so these declarations no longer compile. I only need to change the declared types to SymbolLoader<double>. The calls, arguments and null handling stay as they are.

Using var here would hide the type, but the neighbouring constructors and resamplers all spell out the type explicitly. I'll keep that style and update them together: LineTree, the min/max and bucketing resamplers, and the collection's CopyBuilder. I should still search the project for any remaining OutlineSite references. A test should check that the category-axis case still passes a null X view, and that the resolved output for a given range is the same as before.